The shared server request coroutine now takes extra arguments: two strings and two flags. The initial screen's two server calls, for the entered user name and the member lookup, need to supply them and keep working exactly as they do now.

Today the initial screen calls rcObj.serverRequest(urlPath, paramJson) in two places. The first runs when a name is entered: it builds param with user_name and starts the coroutine without waiting on it. The second is inside a coroutine: it calls clearResult, yields on the request, then reads getResult and parses it into memberJson. The helper is being widened to take two more strings and two booleans. GameOver is also being changed to pass string.Empty, string.Empty, true, false, so I will pass the same values here. The two string arguments probably stay empty when a caller needs no custom text. I still need to check in the helper what true and false select, so that neither call quietly changes behaviour.

I could rely on default parameter values instead, but I prefer writing the arguments out at every call site. That way all callers read the same way, and any caller I missed fails to compile rather than picking up a default by accident. Nothing else in this file changes. The first call still does not wait, and the second still reads the result right after the yield. A test should confirm that both requests still send the same urlPath and JSON body. It should also confirm that member parsing still receives the result string, and that the flags give the same visible behaviour as before.